The session tests check that the game scene falls back to the menu (build index 1) when Steam is not running, and that leaving through the exit menu returns there. They never check the menu's "Steam is not running" notice. That notice should show after the Steam fallback and should stay hidden after a normal exit. Today either case could break without any test failing.

Right now WithoutSteamTheGameSceneEndsItsSessionAndLoadsTheMenu builds the game scene with steam: false. It checks only that the active scene is index 1, that loader and player are null, and that no errors were logged. LeavingTheGameClearsTheCursorHoldersForTheNextGame clicks the first child of exitMenu, takes a single Step, and checks the index. Neither test gives the menu's own startup logic time to run. Neither looks at the Canvas child named "initialized", which I take to be the notice. To look at it, the real menu scene has to be loaded. So both tests first need Scenes.Register(), the registration SaveTests uses before loading scene 1. I probably also need a short EngineLoop.Run(0.1f) rather than one Step, so the load completes and the menu's Start sets the notice's active state.

I'll add a small SteamNotice() helper that finds "Canvas" and then its "initialized" child through transform.Find. I use that route because GameObject.Find skips inactive objects, and the notice is hidden in one of the two cases. The tests pin both sides. After the Steam fallback the notice must be active. After a normal exit it must not be. The rest stays as it is: the index check, the rebuild and cursor lock check, and AssertNoErrors. AssertNoErrors also catches any error the real menu logs while it loads.